The top toolbar of this control is too wide. The "Base table" label and the six buttons ("Base table...", "Add row", "Add cell", "Add group", "Place column", "Remove") run past the right edge when the control is narrower, so the last buttons are cut off. The whole row should fit in less horizontal space, with every button still readable.

Right now lblBaseTable is 180 wide at x=3, and the buttons loop starts at 190 with a 95-pixel stride and 90-pixel width. That puts the right edge of the sixth button at 190 + 5·95 + 90 = 755. I'll keep the same loop and arrays and only tighten the numbers. The label becomes 150 wide, and the buttons start at 155 with an 88 stride and 85 width. That brings the right edge to 155 + 5·88 + 85 = 680, which saves 75 pixels. I'm not switching to a FlowLayoutPanel or to auto-sizing. That would be a larger restructuring, while the fixed-coordinate loop already expresses the layout clearly.

The margins get thinner. The label now ends at 153, only 2 pixels before the first button, and the buttons are 3 pixels apart instead of 5. I need to check that "Place column" and "Base table..." still fit in 85 pixels at the default font. The label text probably gets replaced with the chosen table name somewhere, so longer names will now truncate sooner and that code needs a look. A check should confirm that the last button's right edge stays inside pnlTop at the intended minimum width and that no button overlaps the label.